When the host fills a script's empty engine fields, an audio source field gets a bare component with no clip. Callers then have to attach a placeholder clip themselves, as the controller setup does for levelUpSource. Filled audio sources should come with a blank clip, so tests and setups don't repeat this.

Today Add walks the script's public engine fields that are still empty. For each one it makes a child object named after the field, adds an Image first when the field is a Button, adds the component, and stores that component in the field. For AudioSource this leaves the clip null. Any code that reads source.clip or plays it then fails, which is probably why the controller setup assigns new AudioClip("levelUp", 1) by hand after Wire. I want the blank clip to come from the same place that creates the source, keeping the field's name for it the way the cup setup names its clip "cup". A special case in the caller only covers one field and would have to be copied for every new sound.

So I'll keep the component from AddComponent, give it new AudioClip(f.Name, 1) when it is an AudioSource, then store it as before. Sources the builder already filled keep their own clip, because only empty fields get a new object at all. The summary comment should say that audio sources now get a blank clip. The controller setup can drop its manual levelUpSource clip and just call Wire(controller). A test should check that a wired script's audio source field has a non-null clip named after the field.